The PVE battle test for stage 8201 never exercises an assist (helper) unit. It starts the battle with the NPC assist type but passes an assist card ID of 0, so nothing checks that a chosen NPC helper actually joins the battle or where it lands. The test should start the battle with a real NPC helper and confirm that the helper appears in the player's team at the expected position.

Today the test calls BattleProxy.StartPVEBattle with E_BattleAssistType.NPC and 0 as the last argument. That argument is probably the assist card, so 0 means no helper. After dragging maid 1 to slot 4 and fighting, it only looks up card 8001 in Team1Units of the prepare screen's battle log and asserts that it sits at position 4. The assist path is never covered, so a regression in how the NPC helper is placed or tagged would go unnoticed.

I'll pass card 8110 as the assist and, after the replay starts, look up the team list once and check two things. The leader 8001 stays at position 4. A unit with card ID 8110 carrying the E_BattleUnitType.Assist attribute sits at position 5. Filtering on HasAttribute matters because the player could also own card 8110 as a normal maid, and I want to pin down the helper itself, not just the card ID. I'm assuming position 5 is where the helper is placed by default, and I still need to confirm that against the placement logic. The result-screen checks for money and 魔石 stay as they are. The file probably needs System.Collections.Generic imported for List, which I should check.